The NestBridge wrappers call native helpers through names that say nothing, such as bab, bpz, bgj and cfh. This makes the holder lifecycle hard to follow and to review. Callers and comments should use names that say what each helper does, with behaviour left exactly as it is.

In ImpPolyDataEx the constructor allocates an 8-byte holder through Module1.@new(8), zeroes both words, and then calls Module1.bpz to copy the incoming holder into it. Destruct reads the second word and passes it to Module1.bab only when it is nonzero, then deletes the holder. The comments repeat the same short names, so a reader cannot tell that bpz copies a holder and bab releases a count block. I will rename bpz to CopyImpPolyDataHolder and bab to ReleaseCountBlock, and update the comment so it matches. I am not adding wrappers or aliases, because a second name would only spread the confusion.

The rename has to cover every caller at once. That means ArcItemEx, LineItemEx, Polygon2DEx, AncillaryDataEx, PartPmtEx (including cdp, which becomes CopyPartHolder) and Rect2DEx (ctu and cts), and probably more wrappers too. Control flow stays the same, including the check for a zero counter. A build that compiles cleanly, plus the existing wrapper tests, should be enough to confirm this.